On the first load of the main window, the app blocks while it fetches the latest data from the service and waits for each load to report back. The screen freezes during this time. If any load fails, the calendar is never drawn and the month label keeps its loading text. The first load should run without freezing the interface. If it fails, the user should still get a usable calendar rather than a stuck loading label. A later main window should still not start a second load.

When `GlobalOpts.first_load` is true, the fragment creates a `WCF`, calls `UpdateLastKK` and the other update methods, and spins in wait loops until `done_update`, `done_update_kk`, `done_update_kk_dop` and `done_update_ov_dop` turn true. All of this happens inline where the view is set up, so it runs on the UI thread and stalls it. Any exception is swallowed by an empty catch. After that `first_load` is cleared, but `BindCalendar` is never called on that path, so after a failure the label stays on its loading text. On success the calendar is drawn only when `CheckLoadOk` shows a fresh MainWindow.

I'll move the whole try block into `Task.Run`. The wait loops now read the flags from a background thread while other code sets them, so I'm making the four fields `volatile`. That keeps the loops from reading a stale value. I'm clearing `first_load` before the task starts rather than after it ends, because once the work is asynchronous, clearing it afterwards would let a second MainWindow begin another load. The else branch is already meant to handle that second instance. In the catch, I'll switch to the UI thread through `Lab.global.RunOnUiThread`, set all four flags true, and call `BindCalendar`, which matches what the else branch does. The success path stays as it is.

One edge case: the fragment may be detached by the time the catch runs, so it's probably worth checking whether `BindCalendar` copes with that. A test should show three things: first load no longer blocks the UI, a thrown service error leads to a drawn calendar, and a MainWindow created during loading takes the else branch.